Several enums here carry extra spellings of the same thing: alternate bullet-style names, a second name for integer percentage, duplicate question-type spellings, a "Total" denominator, and two odd slide-type entries. This makes it unclear which name is canonical, and it is unclear which name `ToString` prints. Each enum should list each concept once, under its one proper name, with the odd extra entries gone.

Today most of the extras are true aliases. `Numbered` equals `ppBulletArabicPeriod`, `Percent` equals `Percentage_Integer`, `Total` equals `Responses`, and the question-type enum has eight alternate spellings pointing at `MultipleChoice`, `PriorityRanking` and `FreeText`. When values are shared like this, .NET does not guarantee which name `ToString` returns, so the comment's claim that every spelling formats to one name does not pick out which one. Removing the aliases makes formatting settle on the canonical name. `Enum.Parse` of an old spelling such as "Ranking" or "OpenEnded" will now fail, though. I still need to check whether any stored settings or incoming strings use those spellings. Code references to them would stop compiling, and no other file changes with this one, so I expect there are none.

Two cases are not plain aliases. `Ooredoo = 12` is a value of its own, so any stored 12 will no longer map to a named member. In the slide-type enum, `Multiple_Choice` and `Free_Word_Cloud_with_Question` are separate implicitly numbered entries that sit before `ORPoll` and `Attendance`. Removing them moves those two members down by two. That is fine only if slide types are never stored or compared as integers, and I need to confirm this before going ahead. Tests should check that the canonical members keep their numeric values, including `ppBulletArabicPeriod = 3` and `FreeText = 3`. They should also check that `ToString` returns the canonical names and that the new ordinals of `ORPoll` and `Attendance` are what callers expect.